The surveillance view no longer fits the rest of the project. The dock-hint handler names guides that probably don't match the current docking library's set. An unqualified DragDrop call is probably ambiguous. Double-clicking or pressing on the device tree with nothing selected throws. I want the view to build again and to keep the device tree out of the centre, top and bottom dock positions. A mouse press with an empty selection should be handled quietly.

LayoutManager_OnShowingDockHints hides DockGuide.Fill, DockGuide.Document and DockGuide.Bottom. The guide names in the DevExpress version we use now are probably Center, Top and Bottom. I hide Center and Top alongside Bottom and reword the comment to match: the tree must not go to the centre, the top or the bottom. Its only placements should be the side ones that DockLeft_OnClick and its sibling handle. I still need to check what the right guide is doing.

DeviceTreeView_OnMouseDown reads SelectedItems[0] on every press, before it even checks ClickCount. Its own comment admits it assumes something is selected. A first click on an empty tree therefore throws. FirstOrDefault() gives null instead. The later `is DeviceViewModel` test already rejects null, so the double-click branch does nothing. I keep the read before the ClickCount check to limit the change. I also need to confirm that System.Linq is imported for FirstOrDefault. A test should press and double-click on the tree with an empty selection and expect no exception and no action. It should also double-click with a device selected and expect the existing behaviour.

The cell drag calls DragDrop.DoDragDrop unqualified. With the DevExpress docking namespaces in scope, that name probably resolves to something other than the WPF class. I write System.Windows.DragDrop explicitly, as the alarm window and device tree views do. The swap logic after DoDragDrop stays as it is. A drag test should still confirm that two cells swap positions and that a cancelled drag leaves the grid unchanged.